The player scripts, including the isle lab test, no longer build. They bring in Knowledge, Recipes and Loot as if they were namespaces, and they name chest kinds that don't line up with Loot.Chest. The lab test should compile again so the isle lab run can be used. Its chest-count and chat-check helpers should also read in the same short style as the lab's other helpers.

In this partial of IsleLabTest, the directive imports Prinodex.Combat.Knowledge as a namespace. The new RulesTests call it as a class, through Knowledge.IsDisk, Knowledge.Missing and Knowledge.Cost. So the plain using probably fails to resolve. A using static directive keeps the unqualified access this file may rely on, without writing Knowledge. in front of each call. Recipes and Loot have the same problem in the other player scripts, so I fix them the same way. Those scripts also compare against Chest.Old and Chest.Family where the tests use Loot.Chest.OldChest, so I switch those comparisons to OldChest.

I am renaming CountCrewChests to ChestsPlaced and ChatHas to Said to match the terse helper names in the other partial, such as Has, Have and Keep. Their bodies stay the same: a count of Placed entries whose item is "crew_chest", and a channel-plus-substring match on PlayerChat.Lines. Every call site in the other IsleLabTest partials still needs updating, or the build breaks again. The check that matters is that the project compiles and the lab run's chest and chat assertions still pass.